When no PTC workfolder root is configured, the Windchill server registration step in the Creo config tasks still runs. It then builds its working folder from an empty setting instead of skipping the step. Registration should only happen when a workfolder root is actually set. Separately, the template expansion step leaves the stream reader open after it reads the template, and it should release it.

Right now OnBeforeDo returns early only when TbxSearchMode isn't Yes or ElrotraWcSrvName is empty. When PtcWfRoot is empty it carries on. The `?? string.Empty` fallback means the working directory becomes ".Settings" under whatever app.ResolveSetting gives back for an empty string, which is probably relative to the current directory. That is not the place anyone wants. I'll add PtcWfRoot.IsEmpty() to the existing guard so the step is skipped entirely. I'm not choosing to fall back to some default folder, because there is no sensible one. The existing null-coalescing can stay as harmless. I still need to check whether IsEmpty also treats whitespace as empty.

In the template copy code, `new StreamReader(stream).ReadToEnd()` never disposes the reader, so the underlying stream stays open until finalization. Wrapping the reader in a using declaration closes it at the end of the method, after the placeholder replacement and the write to target. A test should confirm that an empty PtcWfRoot produces no registration and no ".Settings" folder.